The console runner that plays the game's scenes cannot reach several parts of the game. The first-time menu's own play button cannot be pressed. Ads can never be made ready or watched, and nothing reports which ads played. The FPS counter and the tutorial swipe hints are never reported. PlayerPrefs are also lost when a run ends, so progress, keys and the first-time state never carry over to the next run. A user of the runner should be able to drive and see all of this from standard input, just as a player would, and the usage text should list the new commands.

Right now `Main` returns straight out of `Splash`, `Level` or `Editor`, and PlayerPrefs are never written. Every invocation starts from whatever was saved before, and nothing a run changes, such as completed levels, revive keys or the first-time flag, survives it. The Unity player saves prefs on quit, so the runner should do the same. I'll fold the three modes into one result code, using -1 to mean "no such mode". I save only when the code is non-negative, which I expect all three modes to return. That way a usage error never touches the prefs, and the usage message and exit code 2 stay as they are. I'll also note the saving in the summary comment at the top.

The `level` loop's commands cover lanes, tap, revive, skip, restart, the level menu and the play button. It has no way to click `FirstTime.playBtn`, no way to make ad placements ready, and no way to press the watch-ad button. I'll add `start`, `ads` and `watch`. `ads` marks both the default placement and `rewardedVideo` as ready with a finished result. That relies on the runner's `Advertisement` having `MakeReady` and a `shown` record, which I still need to check. `watch` has one real edge. In Unity the game over panel sits over the ad panel, so after the run ends the button can't be reached. A plain `Click` would still call it. So when `gameOverPanel` is active I print that it is covered and do nothing.

On the watched side I'll add "FPS counter" from the `FPS` component's Text, and "Ads shown" from `Advertisement.shown`. Both return null while empty, which probably keeps them out of the output until they mean something. "Hint" is the awkward one. The tutorial objects drive their hint through an Animator with Blink, OffBlink and Reset triggers. Clips don't play here, so reading the SpriteRenderer would say nothing about whether the hint is visible. I could interpret the triggers where they're set, but that would mean changing `Tutorial`. Instead, the watcher acts as the animator. Each time it looks, it takes any trigger that is set and resets it, the way an animator consumes it. It then records per animator whether the hint is shown: the sprite's name after Blink, nothing after OffBlink or Reset. Because the state has to outlive a single look, it sits in a static dictionary keyed by Animator.

Some edge cases need care. With no `Tutorial` in the scene the watcher returns null, so the value stays silent in levels without hints. When several triggers are set in one step, they are taken in the order Blink, OffBlink, Reset, so a later hide wins over a show. A Blink with a null sprite counts as hidden. With several tutorials, the visible ones are joined together, and "none" is reported when tutorials exist but none is showing.

This only works if the scene builder produces the objects. It needs one hint prefab per `Tutorial.GestureType`, each with a child carrying a SpriteRenderer and an Animator, plus an `FPS` text on the canvas. That builder work goes alongside this. The stars and clues becoming scene-owned objects there also touches restart and completion tests.

Tests should check several things. Prefs written by one `level` run must be there in the next, and an unknown mode must not save. `watch` after game over must print the covered message and record no ad. `ads` followed by `watch` must show up under "Ads shown". A tutorial zone must report its gesture sprite while blinking and "none" after OffBlink or Reset.